Several names in the UI scripts say the wrong thing. The toast popup's frame counter is called waitFramesTemp, even though it holds the frames left before hiding. The store menu has a misspelled method, UpagePageBtnStatus. The talent menu's ShowTalentParamVal only formats a string and shows nothing. I want these renamed so they read clearly, with no change in behaviour.

In PopupToast, the integer field waitFramesTemp is set in Start, and DelayHide counts it down once per WaitForFixedUpdate before calling StartSchedule. The show path checks it too: if it is at or below zero, a new DelayHide coroutine starts, and in every case the field is then reset to waitFrames. So the field is not scratch storage. It is the shared countdown that lets a new toast extend the running coroutine rather than start a second one. The name "Temp" hides that, so I'm renaming it waitFramesLeft everywhere it appears, including the comment that explains the reset. The comparisons (<= 0 and > 0) and the decrement stay exactly as they are.

I'm doing the same cleanup in the other scripts. UpagePageBtnStatus becomes UpdatePageBtnStatus, and ShowTalentParamVal becomes FormatTalentParamVal, with their call sites updated. These are private or static members, so any other callers probably live in the same classes, but I still need to search the project for references. That includes any inspector or SendMessage strings, which a compiler check won't catch. No new tests are needed. The build succeeding, plus one toast overlap run by hand, covers it.